The start and finish messages in GameCycle spell out the fully qualified UnityEngine.Debug.Log. That is noisy and inconsistent with the usual short Debug.Log style. The logging should read cleanly while printing exactly the same messages at game start and finish.

Today, when the game starts, GameCycle sets initGameCalled and playing to true and paused to false. It then logs "Game started: stage " plus LevelParameter.LevelToLoad + 1 through UnityEngine.Debug.Log. FinishGame sets playing to false and logs "Game finished: stage " the same way. The long namespace prefix adds nothing except clutter, so I want the shorter Debug.Log form. It calls the same logging method, leaves the message text unchanged, and keeps the OnGameLoaded and OnGameFinished invocations that follow exactly as they are.

The catch is name resolution. The short form compiles to Unity's logger only if the file imports UnityEngine and nothing else in scope brings in a competing Debug. The obvious one is System.Diagnostics, whose Debug class has no Log method. I still need to check the file's using directives before I drop the prefix. If UnityEngine isn't imported yet, I add that using rather than keep the long name. No behaviour changes, so a test only needs to confirm the file compiles and that starting and finishing a stage still prints the same stage-numbered messages.